The icon-reading code in FolderEX stores the return value of GetPrivateProfileString in a local called `reset`. That value is the number of characters copied into the buffer, and it is then tested against zero. The name suggests a reset flag or state, which misleads anyone reading the autorun icon lookup or the desktop.ini folder-icon lookup. The comments that mention it repeat the confusion. The variable and its comments should describe what the value actually is, with no change in behaviour, as part of a wider cleanup of misspelled and misleading names across the project.

In both places, GetPrivateProfileString fills a StringBuilder of capacity 500 and returns an int that the code keeps in `reset`. The first is the [Autorun] "icon" key from the drive's ini file. The second is the .ShellClassInfo keys from desktop.ini. The code then checks `reset > 0` to decide whether an icon was configured. An empty default string is passed, so a missing key or file gives 0, and the comments already rely on that. The value is a character count, so I'll call it `length` and make the surrounding comments say the same thing.

This is only a rename. I'm not restructuring the logic. In the XP branch, the variable is written twice: first by the IconFile read, then overwritten by the IconIndex read. Only the second result decides the check, and a comment says so explicitly. I'm not changing that here. A rename should not quietly change which folders count as customized. The comment just needs to say "length" so it still lines up with the code. The Vista/7 branch reads IconResource into the same variable, and the `> 0` test stays exactly as it is.

The variable is local to each method, so nothing outside needs updating. I only need to catch every use in both methods, including the mentions in the comments. The other renames going in at the same time are separate in-file identifier fixes and don't touch this code. Behaviour should be identical. A test should check that a desktop.ini with IconResource set still fills IconResFile with the last path element, and that a missing file or key still leaves the folder treated as not customized.